Three problems in the admin server class. Two servers that compare equal, because their "host:port" text matches, can still hash differently, so they behave wrongly as keys in dictionaries or sets. When a command's completed callback starts the next admin command, the callbacks registered for that new command get wiped as soon as the first handler returns, so the follow-up command never reports progress or completion. The status-update handler should also be ready in every constructor, including the copy constructor. Chained commands and hash-based lookups of servers should both work as expected.

Equals compares the "host:port" strings case-sensitively, and its own summary admits that GetHashCode still returns base.GetHashCode(), so two equal instances usually hash differently. That breaks the Equals/GetHashCode contract. I will hash FriendlyServerName, the same string Equals compares, and update the summary to match. One catch remains. HostName and Port have public setters, so changing a server that is already in a hashed collection changes its hash. Callers should probably not change servers used as keys.

The completion path has a re-entrancy bug. It invokes m_dlgOnAsyncCompleted and only then sets it to null, and it clears m_dlgOnAsyncProgress after that. If a completed handler calls RunAdminCmdAsync to chain the next command, the new completed and progress delegates get overwritten with null when the handler returns. I will copy the completed delegate into a local and clear both fields before invoking the local. Each registered set still fires exactly once, and progress handlers are still cleared even when no completed handler exists. I am not wrapping the call in a try/finally, because clearing first already covers a handler that throws.

I will also assign m_dlgOnAdminCmdStatusUpdate from OnAdminCmdStatusUpdate in all three constructors, including the copy constructor. That way every instance caches its own delegate, and anything that subscribes or unsubscribes with it uses one reference. Tests should check three things. Equal servers give equal hash codes. A completed handler that starts a second command still gets the second command's completion. Callbacks are not called twice.